The table test for the tutorial quest sets up the tutorial's routes and current quest by calling quest-manager internals directly. That is not what the game does. A player reaches that state by pressing the sortie button on the tutorial quest with party 1. Because the test skips that path, it can pass even when the real sortie flow for the tutorial is broken. It should prepare the quest the way the sortie screen does, and then check the tutorial's result as it does now.

Today the test calls `quests.TutorialQuestRouteSetup()` and `UpdatePlayerCurrentQuest` with the tutorial's quest and root ids. Then it runs the put-quest-result control for 900101 with a Clear result. Those two calls copy what the quest preparation probably does internally. If the sortie screen's preparation stopped picking the tutorial's routes, or set a different current quest, this test would not notice. I want the test to go through the sortie screen's button.

That button reads its inputs from `DRTemporaryGameData`, so I fill that in first. The focused party is `GetPlayerParty(1)`. The helper player is the user's own `Player`, and the helper unit is the first unit in that party's `PlayerUnitList`. The selected quest is `quests.GetQuest(tutorial.CurrentTutorialQuestId)`. Then I add a `DRQuestSortieBottomMenu` to `SceneObjects` and call `OnQuestSortieButtonClick()`.

Some things still need a look. I should check that party 1 exists for the test user and has at least one unit. I should also check whether the button needs other temporary data, or opens a scene the test harness cannot handle. The rest of the test stays as it is: the tutorial's result sends nothing and reloads the enemies and the clears. The assertions that follow should still hold once the preparation has taken the tutorial's routes.